The selection event in SelectionManager is named OnSetSelectedDevice, yet it fires for any selected GameObject, not only devices. The misleading name spreads into subscribers' handlers. Naming should reflect what the event actually reports, so readers aren't misled about when it fires.

Right now SelectionManager declares a static event OnSetSelectedDevice of type SetSelectedObjectDelegate. SelectObject raises it with whatever GameObject it receives and does not touch SelectedObject. The subscribers treat the payload as a generic object. GameManager checks whether it has a StaffBird component, and StaffBird compares it to its own gameObject. So "Device" misdescribes the event. I am renaming it OnSetSelectedObject to match the delegate and SelectObject, and updating the doc comment too. I am not adding a second event or an alias, because the event is only used inside this project.

Renaming a C# event breaks every += and -= site, so StaffBird and GameManager must change in both OnEnable and OnDisable. Their private handlers of the same name get renamed as well, for consistency. While tidying names, PuzzleUIManagerButton wires GameManager.OnResetLevel to a handler called OnFailedLevel. I am renaming that handler OnResetLevel and fixing its comment, with no change in behaviour. The compiler catches any missed subscriber. A quick play test should confirm that selecting a bird still deselects the others and updates selectedBird.